The axes colour picker in the graph options opens with the stock OK/Cancel dialog type. It should open as a custom-content dialog, in line with how the colour pickers elsewhere are being moved off that type. Confirming a colour must still apply it.

Today GraphOptionsAxes builds a DialogPar with DialogType.OkCancel, the colour picker as Content, and a fixed 680 by 540, non-resizable, non-maximisable window. It blocks on ShowDialogWithResultAsync with ConfigureAwait(true).GetAwaiter().GetResult(). Only when the result equals DialogResult.Ok does it read lcColorPicker.GetData() and turn it into a SolidColorBrush. The other colour-picker call sites are also moving off OkCancel, so I switch this one to DialogType.Custom and leave the size and behaviour flags as they are.

The risk is the result check. It still compares against DialogResult.Ok. I need to confirm that the dialog service, with a Custom type, still returns DialogResult.Ok when the user confirms. If it returns nothing the check matches, the colour would silently never apply. The synchronous wait on the dispatcher stays unchanged. A test should check two things: confirming a colour in the picker updates the axis brush, and cancelling or closing the dialog leaves it untouched.